When the database cannot be read, asking for a sign's category filters, or for the blacklist or whitelist phrases, throws instead of returning nothing. At server startup, a failed read of the shared library also stops the load rather than being retried, and an empty library would strip the shared messages from every sign. Failed reads should degrade quietly and be retried.

GetDmsCategoryFilters calls Select directly on the result of GetListFromDb, and GetBlackListPhrases and GetWhiteListPhrases call Where directly on GetDmsPhrases. These readers probably return null when the read fails, so the LINQ call throws an ArgumentNullException. I could make GetListFromDb return an empty list on failure, but null probably means "read failed" to other callers. The startup loop, for one, checks dmsList and dmsStatusList against null before it goes on. So I keep null at the source and treat it as empty only at these three call sites.

In the server manager, the shared library is currently read after InitializeDmsEntities, InitializeDmsStatuses and the EntityDictionary assignment. I move that read ahead of them and wrap it in a try/catch. On failure it logs, sleeps 2 seconds and continues the loop, the same way the list reads are retried. The test uses a connection factory whose GetConnection throws. It pins down that GetDmsCategoryFilters then gives an empty sequence instead of throwing.